The photo viewer form, which shows the packing photos for a patient's medications and lets the user delete one, no longer resolves the shared history database path, the connection-opening helper or the pill image lookup. Other forms in the project already reach these through the Common library. The photo viewer should use the same shared pieces so the project builds again. Its behaviour must not change: it should still read from the history database by default, show the drug details and pill image, and let either photo be deleted.

The form currently refers to History_DataBase, OpenConnection2 and Find_Pill_Image by their bare names. History_DataBase is the default for the public Photo_DB_to_Use field. OpenConnection2 gates the queries in View_Photos and in both delete handlers, Del_Photo1_Click and Del_photo2_Click. Find_Pill_Image fills Pill_Image from the fourth reader column. The same file already writes Common.SQL_Cls.SQL_Connectors in full, so part of it already goes through Common while these three names do not.

The bare names probably used to resolve through a project-level module or an implicit import that no longer provides them. The shared members now sit under Common. The change-log viewer, for example, calls Common.OpenConnection2 with Common.History_DataBase and uses Common.Get_App_Icon. So the fault is name resolution and not logic. The arguments I pass stay the same: the connection, Photo_DB_to_Use, and the two True flags for OpenConnection2, and -1 with the reader value for Find_Pill_Image.

I could put an Imports Common line at the top of the file, or add thin wrappers in a local module so the bare names resolve again. I prefer to write Common. before each name. That matches how this file already names SQL_Connectors and how the newer forms are written. It also avoids ambiguity if a partial Main_Module in this project still defines a routine with one of these names. Local wrappers would only create a second path to the same helpers that the next refactor would have to find.

Photo_DB_to_Use is a field initializer, so Common.History_DataBase is read when the form instance is built. It has to hold the right path by then, which probably means it is set during startup, the same as before. A caller that assigns a different database afterwards still overrides it. I need to check the rest of this file for any other bare helper the same move affected, and probably other forms in this project that relied on the same implicit resolution too, such as calls to Reset_Auto_Logoff_Timer or similar. I won't assume those all resolve until I have checked them.

For verification, the project has to compile first. After that, a test or manual check should confirm three things. Opening the photo viewer for a set of med GUIDs reads HIST_PTL_PHOTO from the history database and fills the drug name, description, instructions, date range and pill image. Deleting photo one still looks up PHOTO2 for the pack. Deleting photo two still looks up PHOTO1 for the pack. If a non-default Photo_DB_to_Use is assigned, the queries should go to that database.